While dragging over the case tree, the drop highlight repaints at the wrong times. It asks for a redraw when nothing moved and can skip one when the hover moves to another node. It should ask only when the node or drop position actually changes.

Update returns a no-change flag, but SetDropHighlightNode passes it straight through as bRefreshTree. So an unchanged hover asks for a repaint and a real change does not. The flag itself is also wrong. When a node is passed and one is already stored, it only compares positions and never the node. So moving from A to B at OnNode counts as no change. Moving from a stored node to null keeps the initial true. I will reduce bNoChange to a check that the same reference (or both null) is stored at the same position, and negate it in SetDropHighlightNode. The catch path still returns true.

While in the drawing code, the drop-line Pen is never disposed, so I will wrap it in using. A test should pin down the sequence: first node, the same node and point again, another node, then null. It should expect a repaint every time except the repeat.